When a form is posted with experience or additional output file entries, some entries are silently not saved, especially when the numbered suffixes have gaps or run higher than expected. Every entry the client submits should be stored, whatever its index.

Both save loops currently count i from 0 up to nvc.Count and build keys like Experience_Name_{i} and AdditionalOutputFile_Name_{i} from it. nvc.Count is the total number of form fields, not the number of entries, so the bound is unrelated to the indices the client actually uses. If the client does not renumber after deleting rows, or starts an index above the field count, the loop stops before reaching those keys and the entries are dropped. It also probes many indices that have no matching key at all.

Instead, I will enumerate the indices that really occur, using WebApiHelper.GetIndicesFromNvc, which probably already exists and pulls numeric suffixes for a given key prefix; I still need to check how it treats non-numeric suffixes and duplicates. For experiences I key on Experience_Name_, and for output files on AdditionalOutputFile_Path_, since a file entry is meaningless without a path. The body of each loop stays as it is. A test should post entries with gapped, high indices and confirm that all of them get saved.